When a Key feature is learned in MM_FINDER mode after other features, its reported rows sometimes include entries from the concentricity result rather than only the key's own. A key's output should contain only rows of its own type. The test should guard against this leaking back.

Right now the test learns the Key with two points in MM_FINDER mode and ignores the output. It only checks afterward that constructing Update_Work_Offset_With_Features with C=KEY1 gives a value near 52.97. That means a key result carrying concentricity rows, probably left over from an earlier feature's result table, goes unnoticed as long as the later construct still works. The real fix belongs in the learning code, and I still need to check where the rows get collected. On the test side, the simplest durable guard is to assert on the text the learn call returns.

I'll assert that "Concentricity" does not appear anywhere in that output. I'm not pinning down the exact rows, because their formatting may change. I'll also add a short comment explaining why the assertion is there. The existing construct check stays in place, so the key's computed value is still verified.